When a page has a dock, a second tap on a page button while the first page change is still waiting on the dock is not refused. The old page and its camera get pushed back twice, and the transition can end up stuck. The second tap should be ignored, the old page should move back once, and the transition should still finish.

I believe that when the current page has hasDock set, AUScene.ChangeScene first waits for the dock and only then starts the real transition. The guard against overlapping changes probably relies on isPlayingTransition, which likely isn't true yet during that wait. A second ChangeScene in that window then gets through and repeats the work. That includes shifting the old page's and camera's z by 100000, so they end up 200000 back, and it may leave the transition state inconsistent. I'll check where the flag is set. I think the fix is to treat the request as in progress from the moment ChangeScene accepts it, so the dock wait is covered by the same refusal. Making only the z shift idempotent would hide the symptom but still start two loads.

The test should set hasDock and call ChangeScene twice, 10 frames apart. After 150 frames it should check that the page and the camera are each exactly 100000 behind their starting z. It should then supply the new page and require isPlayingTransition to clear within 3000 frames, so the refusal can't leave the flag stuck.